The `ByteArrayToStructure` helper names the unmanaged buffer pointer with a bare `i`. In a short method this still reads like a loop counter and hides what the pointer holds. The local should get a descriptive name so the marshalling code is easy to follow. Behaviour must not change.

`ByteArrayToStructure` takes the marshalled size of `obj` and allocates that much unmanaged memory with `AllocHGlobal`. It copies that many bytes from `bytearray` into the buffer, reads a structure of `obj`'s runtime type out of it with `PtrToStructure`, frees the buffer, and returns the result. The pointer is called `i`, which normally means an index, so the copy, read and free calls take a moment to decode. I'm renaming it to `pObj`, a pointer to the object's unmanaged image. This follows the same cleanup that gives single-letter constructor parameters descriptive names elsewhere.

The name is local to the method, so no callers change. I still need to update every use: the allocation, the copy, the read and the free. Missing one would not compile. The allocate, copy, free order and the return value stay exactly as they are. The work is purely cosmetic, so there is no new behaviour to test. An existing round-trip test, if there is one, should keep passing.